Menus are opened, removed and identified by raw string IDs such as "guiMenu", "gameOverMenu" and "mainMenu". These strings are scattered across the level manager and every menu class. A typo in one place silently breaks a menu with no compiler help. The goal is for each menu ID to have a single shared definition that every caller refers to, so the code stays consistent and is easier to refactor.

In LevelManager, OnGameplayLoad adds the in-game HUD with the literal "guiMenu". LoadGameplay falls through to "gameOverMenu" when there is no next level. Each menu class assigns its own _id from a matching literal, for example Gui sets "guiMenu" in Awake. Nothing ties the caller's string to the menu's id, so a mismatch only shows up at runtime as a menu that never appears. I'll define the IDs once as constants on UIManager, which already owns Add and Remove. That puts them next to the lookup. A separate enum would mean changing the Add signature and every menu's _id type, which is more churn than this cleanup needs.

The other menus need the same treatment: Gui, GameOverMenu, PauseMenu, MainMenu, the credits, controls and collectable menus, and the callers such as Collectable and LevelRewind. The values must stay byte-identical to today's literals, or any lookup that still uses strings elsewhere will break. Along the way I'll tidy LevelManager: inline the next variable in ToNext, and drop the redundant "as GameObject" cast on Instantiate, assuming _levels is typed as GameObject. A quick test should confirm that the HUD still opens on level load and that the game-over menu appears after the last level.